The preset date in the datetime field comes out in the wrong format when the server runs under a culture that uses a different time separator, for example a period instead of a colon. The value should keep the fixed "yyyy-MM-ddTHH:mm:ss" form no matter the server culture, so the field keeps working.

Right now, when ViewData["preSetDate"] is set, selectedDate is built by calling ToString("yyyy-MM-ddTHH:mm:ss") with no format provider, so the current thread culture applies. In a custom format string the ':' is the culture's time separator and '-' is still a literal, so under a culture whose time separator isn't a colon the string stops being the fixed ISO-like form. The date picker or the datetime input that reads selectedDate then probably can't parse it, and the preset date is lost or wrong.

The simplest fix is to pass CultureInfo.InvariantCulture to ToString. That pins the output to the pattern exactly, with no change to the template or the client script. Escaping the separators as literals would also work, but it is harder to read. A "s" sortable format would give the same shape, but keeping the explicit pattern makes the intent obvious. A test should render this under a culture with a non-colon time separator and check that the output stays "yyyy-MM-ddTHH:mm:ss". Other date formatting in the views probably has the same problem and deserves a look.